The HUD update code has explicit float casts in its frame-delta calculation and in the armor regeneration rate. They are redundant because the division by a float literal already produces a float. Remove this noise so the arithmetic reads plainly, with the behaviour left exactly as it is.

The tick handler computes dt by casting the integer difference now minus _lastTick to float and then dividing by 1000.0f. The armor regen step does the same thing: it casts playerArmorMax to float before dividing by 25.0f. In C#, dividing an int by a float literal already promotes the int operand to float, so both casts do nothing. They make readers wonder whether some precision or overflow concern is being handled, and none is. The subtraction still happens in int before promotion, just as it does now, so tick-wraparound behaviour is unchanged.

I'm dropping the casts rather than rewriting the expressions in some other way, because the comments describe the rates (real seconds, max/25 per second) and those stay accurate as written. Nothing else needs to change. A test, if any, should confirm that dt and the accumulator increment produce identical values for representative inputs, such as a max of 1000 giving 40 per second.